Several fields on the game's Plays sprite class have cryptic names such as dc, ࢣ, ࡄ, cj, ࡗ and ru. Tests and game code that read or set script text, script run state, experience, world position or level are hard to read and easy to get wrong. These fields need descriptive names, and every test that uses them should keep passing unchanged in behaviour.

Today the script tests load a script into a Plays by assigning the line array to p.dc. They check that the run has finished by reading p.ࢣ, which is 0 once ScriptRun completes. A reader can't tell from either name what the field holds. Other suites have the same trouble: position lives in cj and ࡗ, experience in ࡄ, level in ru, passRate in rt, subtype in ca, the skill state in sType and the sprite type in ࢰ. I'm giving these fields descriptive names: scriptText, scriptRunState, worldX and worldY, exp, level, passRate, subType, skillState and type. It is a rename only. Values and semantics stay the same, so no test assertions change, only the member names they reference.

Each rename has to reach every reference across the project. That covers the Plays class itself, Win, Skill, Menu's script frames (bk becomes frames, ࡔ becomes curFrameID) and RoleData equipment. The compiler will flag anything I miss. The existing tests are the regression check. In this file, the Run helper and the scriptRunState assertions after a completed run should still hold exactly as before.